The UI tests sign in by phone and one-time SMS code in more than one place, and each place repeats the same steps. The same goes for tapping a row in a Syncfusion list. The copies can drift apart. Each flow should be written once in the shared test environment and reused by every test.

In this file, when the first page is the SignInPage, the code names the server account "Minh" for the phone. It then types the phone into SignInPageViewModel and runs DoSignInCommand. Next it waits for ValidateSmsV2ViewModel, fills each entry with one digit of the server's last code, and runs VerifyByPhoneCommand. The shared test environment already has an identical sequence inside its dashboard sign-in path. I will move that sequence into one public helper there, SignInByCode(server, phone), and call it from both places. Here afterSignIn still runs after the call. The dashboard path keeps its own Until(isHome) wait and return false after its call.

While I'm in there, I'm pulling the private TapRow from the booking tests and the inline list lookup in TapRoute into one shared TapRow. It returns the row's view, which TapRoute still needs for its image assertion. The shared lookup also skips lists whose ItemsSource is null. The existing tests that reach the booking home and the dashboard through the sign-in page should keep passing unchanged.